In the eCTD plugin's business layer, the file-scoped alias `DmsRendition` in `DocView` reuses the bare Core type's name. Readers cannot tell which type is meant, and a same-named type brought into scope could collide with it. The Core type should be named unambiguously, as the sibling Business classes are being changed to do.

Inside the namespace, `DocView` declares `using DmsRendition = VELTATIA.TRS.Common.Core.Logic.DmsRendition;`. That alias shadows any other `DmsRendition` the file can see. The bare name hides that the rendition array in the leaf-matching path is the Core logic type. In compiled mode that array stays empty, and otherwise `vers.ToArray(typeof(DmsRendition))` fills it. The sibling classes in this namespace are renaming their aliases the same way, for example `CoreLeafObject`, `CoreFolderObject` and `CoreAttributeMapping`, probably because other `using` directives or plugin types carry the same short names. I rename this alias to `CoreDmsRendition` to follow that pattern. Fully qualifying each use would be noisier, and dropping the alias would bring back the ambiguity.

I have to update every use: the empty-array initializer, the `typeof` argument and the `as` cast. A missed `typeof` would still compile if another `DmsRendition` is in scope, and the `as` cast would then quietly return null. So I should search the whole file for any remaining bare `DmsRendition`. Nothing should change at runtime. A test would check that in non-compiled mode the renditions still come back as a non-null array of the Core type and the leaves still match.